Our layout code clamps values such as drag offsets, row indexes, thumb positions and tab widths through a helper in `oUF.KU1` whose method names (`d2cx`, `v2cJ`, `L2c5`, `T2cE`, `r2c9`) say nothing about what they do. I want every caller to use a clearly named shared math helper instead, with identical results, so the code reads plainly and is easier to maintain.

In this file, `d2cx` is used three times. The two drag-scroll handlers clamp `U7ha` and `g7hB` after adding a fifth of the pointer delta. The lower bound is `-n7hM` or `-m7hX`, and the upper bound is the content width or height minus the same value. The row lookup divides the pointer y by `e7hN.Height` and clamps it to 0..`EYGN()` before the int cast, so y = 95 with height 20 gives row 4. I am moving these calls, and the matching ones in the other files (min, max, round, and an int clamp for tab widths), to `MathUtilities.MathExtensions`, written fully qualified with `global::` so no new using directive is needed.

I am not using `Math.Clamp`, because it throws when min is greater than max. That case can occur elsewhere, though not from the drag handlers here, whose range spans exactly the content width or height: a comment notes that the upper limit goes negative when the track is shorter than the thumb. The replacement clamp has to behave the way `d2cx` probably does for an inverted range, and I still need to check which bound wins. The replacement also needs both a double and an int overload so that overload resolution stays the same.

Tests should pin down values below, inside and above the range, the inverted-range case, and the row example.